The FrameBuild documentation misdescribes parameter reads (0x06/0x1B) for addresses the device has never written. It says the device answers with zeros of the same length, but the reply actually carries no data and the object keeps its current value. Anyone building or parsing frames from this description would get it wrong.

The summary on FrameBuild is where the frame layout is documented: AppHelper.BuildFrame's framing, what the data area holds for parameter object writes and reads, and the command, broadcast and heartbeat frames. For reads, it says the reply's data is the field, which is written back into the object. It also says an address the device never wrote gets a same-length run of zeros. That last part is wrong. Such an address gets a reply with no data, and the program leaves the object's existing value alone. Someone trusting the comment could expect unset parameters to reset to zero, or could treat an empty reply as a malformed frame.

Only that clause needs to change. The rest of the read description and the other frame types stay as they are. I could instead make the reply handler zero-fill on an empty reply so the old wording became true. That would silently overwrite values the user set locally, so I will fix the comment, not the behaviour.

The code that writes the reply back into the object still needs a look, to confirm it really skips the write-back when the data length is zero. A test should pin down that a 0x06 or 0x1B reply with an empty data area leaves the object's fields unchanged, while a full-length reply overwrites them.